The test fixture that starts a local moto process for the AWS controller tests can leave that process running when its own setup fails. Setup waits for moto to answer, sets AWS_ENDPOINT_URL, uploads the store template and registers two EC2 images. If any of those steps throws, for example because moto never responds or the template file cannot be found, the constructor exits without cleanup. The moto process is orphaned, keeps its port, and breaks later runs. Any setup failure should shut the fixture down completely and still report the original error.

The constructor starts `_moto`, hooks its output and error streams, then polls `/moto-api/`. The poll swallows `WebException` while `i < 150`, sleeping 200 ms between tries. After that it sets `AWS_ENDPOINT_URL`, PUTs `/templates`, walks up from the assembly location looking for `Aldator.slnx`, PUTs `/templates/store.yaml`, and creates an `AmazonEC2Client` to call `AddImage` for versions 5 and 6. Any of these can throw: the poll on its last attempt, the directory walk (probably a null or argument exception if it reaches the root), the file read, or the EC2 calls. When a constructor throws, the caller never gets an instance and so never calls `Dispose`. The child process outlives the test run.

The fix is to wrap everything after the process starts in a try with a bare catch that calls `Dispose()` and rethrows using `throw;`, which keeps the original exception and stack trace. I use catch-and-rethrow instead of finally because cleanup should happen only on failure; on success the fixture must stay alive for the tests. I catch everything, not just `WebException`, because the file and SDK steps fail with other exception types. The `using` around the EC2 client stays inside the try, so the client is disposed before `Dispose()` runs.

I still need to check that `Dispose()` works on a partly set-up object. It may have to kill the process and handle fields or state set later in the constructor, such as the environment variable. If it resets `AWS_ENDPOINT_URL` or touches anything that may not exist yet, it must tolerate that. A test could point the template lookup at a missing file, or make moto unreachable, and then assert two things: the constructor throws the original exception, and the moto process has exited.